Two PCDesigner struct settings that differ only in their IsOptional lists count as equal today, so a change to optional fields goes unnoticed. Equality should consider IsOptional too. The hash code should reflect the contents of NoPrefix, not just which list instance it is.

Right now Equals compares the renames map and NoPrefix through the Equal helper and never looks at IsOptional. Two settings objects that disagree only on which fields are optional therefore compare equal. That is a plain omission, and the header comment repeats it. The fix is to also compare IsOptional with the same Equal helper. Both lists are lower-cased and sorted on assignment, so an ordered comparison is enough, and I need to update the header comment to match.

GetHashCode has its own problem. It returns NoPrefix.GetHashCode(), which is probably reference-based for a list, so objects that are equal can get different hashes. It also throws if NoPrefix is null. I'll fold the elements in order with a 17/31 combine inside unchecked, treating null elements and a null list as 0. Leaving IsOptional out of the hash is still consistent with Equals, because equal objects will still hash alike. A test should cover these cases:
- settings differing only in IsOptional are not equal;
- separately built but identical settings are equal and share a hash;
- a null NoPrefix does not throw.